Several accessors in the section view class assign a result to a local variable and return it on the next line. The affected methods are getAutoOffsetHatchAngles, getDesignSolidBody, getHatchingAngleOffset, getViewDefinitionAnnotation and getIFigureProducerHolder. The temporaries add noise and have unhelpful names like aoha and isb. The same clean-up is happening across the drawing server and related classes. These methods should return their values directly, with identical behaviour, so the code is easier to read and review.

Each of these methods computes one value, stores it in a throwaway local, and returns that local straight away. getAutoOffsetHatchAngles reads autoOffsetHatchAngle from getDetailingOptions(2). getHatchingAngleOffset reads hatchingAngleOffset from getDetailingOptions(4). getDesignSolidBody(memberGuid) forwards to the two-argument overload with false. getViewDefinitionAnnotation returns sv.getSectionAnnotation(). getIFigureProducerHolder looks up the annotation holder on getReferenceViewLocal(). Nothing else uses the locals, so they only add lines and odd names. I return each expression directly. Sibling view classes and DrawingView are getting the same rewrite, which keeps the style consistent.

I leave the other locals alone. The do_Renamed detailing-options variable is dereferenced immediately, and the sv alias of this is used in two methods. Removing them would change more than intended, and the aliases are harmless. Inlining a single-use local has no effect on evaluation order or on null behaviour, because the same expression runs once either way. A null detailing options object still throws at the same field access, and null results still pass through unchanged. This is purely mechanical, so no new test is needed. Existing tests that exercise section view hatching options and the annotation lookups should still pass, and they should show that the same values come back as before.